The rotation-drag test and a few other tests call Form1's private event handlers by writing out the reflection lookup each time: find the method by name with the non-public instance binding flags, then invoke it with the form and an event-args object. The test helper already wraps this for clicks and key-down, but not for mouse events, key-up or handlers that take any other argument. As a result the tests are long, hard to read, and differ slightly from one another. Tests should be able to fire any Form1 handler with chosen event args in a single short call.

Today the helper has two wrappers. Click looks up a handler by name on Form1 and invokes it with the form and EventArgs.Empty. Key does the same lookup for Form1_KeyDown with a new KeyEventArgs. Any handler that needs different arguments falls outside both wrappers. In the rotation test that covers Form1_MouseDown, Form1_MouseMove, Form1_KeyUp and Form1_MouseUp, so each call repeats typeof(Form1).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance followed by an Invoke. One of these even keeps the MethodInfo in a local before calling it. The timer test reaches timer1_Tick through v.Form.GetType() and passes null for both sender and args, which is another variant of the same thing.

The cause is that the helper has no general way to say "call this handler with these args". I am adding one method that takes the handler name and an EventArgs, and invokes the handler with the form as sender, the way the control itself would raise it. I am also rewriting Click and Key on top of it, so the lookup lives in one place. I prefer this to adding one wrapper per event kind, such as MouseDown or MouseUp. Those would keep growing as tests need more handlers, while one name-plus-args method covers all of them. MouseEventArgs and KeyEventArgs both derive from EventArgs, so one parameter type works.

For the timer test, switching to Click sends the form and EventArgs.Empty instead of two nulls. timer1_Tick probably ignores both arguments, but that is worth a look before relying on it. If the handler does read its sender or args, the test now passes realistic values, which is closer to the real timer. A handler name that does not exist still fails with a null reference on the missing method, as it does now.

The test logic itself must not change. The drag to the right still has to leave Transform[0] below 0.99 and Transform[8] above 0.05. After a reset, releasing Q before the mouse button and then pressing Q with no button held must still leave Transform[0] and Transform[5] at 1. The contact-residue labels must still match after the tick. If those assertions pass unchanged, the refactor holds.